Several local variable names in this service are misleading, and that makes the stat and description code harder to follow than it should be. The item percentage accumulator is called a "sum" but is actually a running product. The dictionary that maps effect names to their computed values carries an odd, unclear name. The tag-parsing loop uses a generic array name and calls the effect name a "function name". Please rename these so they say what they hold. Behaviour must stay exactly the same: same stat results, same description output, same exceptions on bad tags.

In the stat calculation, `pctSum` starts at 1 and each item effect's `pct` is multiplied into it. The result is then applied to `baseValue` only when `pctCheck` is set, and after that `addSum` is added. The name says "sum", but the operation is a product, and that invites someone to "fix" it to `+=` or to start it at 0. I'm renaming it to `pctProduct`. `addSum` really is a sum, so it stays. The `pctCheck` gating and its comment also stay unchanged.

In the ability description builder, `effectilityStats` maps each effect name to its `finalEffectData`, and the first occurrence wins. `effectStats` says that directly. In the regex loop over `{...}` tags, the split result `str` becomes `parts`. `functionName` becomes `effectName`, because it is used as the key into the effect dictionary, not as any function. `attributeName` already reads correctly. I'm keeping the lookup as direct indexing and not switching to `TryGetValue`. A malformed tag or a missing effect or key still throws, and the existing comment documents that. Changing it would alter behaviour, which this task rules out.

All of these are method locals, so nothing outside these methods references them. I'll still check every use inside each method: the declaration, the `ContainsKey`/`Add` pair, and the final lookup, so that no stale name is left. Nothing else should need editing. A test should pin down that the result is unchanged. With two items with `pct` 1.5 and 2, the base value should be multiplied by 3, not 3.5. With no `hasPct` items, no multiplier should apply. A description with `{effect:key}` tags should resolve to the first matching effect's values. A tag without a colon should still throw as before.